The HTML text node code that builds content, splits it into lines and lays out plain and link fragments is hard to follow. Its locals have names like list, list2, list3, num, num2, num3, flag, text2 and current. One comment even has to explain what num and num2 mean. I want these locals renamed to say what they hold, so the link-splitting and line-layout logic can be read and reviewed without tracing each variable. Rendering, link positions, right-to-left handling and empty-line collapsing must behave exactly as they do now. This is a readability change only.

Three places in this class build and lay out help text. The first walks the child nodes of _TextNode. It cleans each child's InnerText with FixHtmlSymbols and RemoveEmptyLines, and appends it to text. For anchor children it records a Link holding the href, the length of the cleaned text, and its Position, which is text.Length before the append. The second splits m_Content into wrapped lines with Style.SplitText. For each line it cuts the text into alternating plain and link fragments, carrying a link that crosses a line break into the next line. It then places each fragment as a UIText or UIButton, moving left to right or right to left. The third is RemoveEmptyLines. It trims empty lines at both ends and collapses runs of empty lines until a full pass finds no adjacent pair.

The problem is naming. In the layout loop, num is the content offset where the current line starts. num2 is the index of the next unconsumed link, num3 is where the next fragment starts within the line, list2 holds the fragments, and list3 holds the link index for each fragment, with -1 meaning plain text. The existing comment spells out num and num2 because the names don't. flag in the layout means the line is laid out right to left. In RemoveEmptyLines the same name means a pass found nothing left to collapse.

I'm choosing pure renames: lines, lineStart, nextLink, fragments, fragmentLinks, fragmentStart, rightToLeft, links, child, childText, and collapsed. I'm not extracting methods or restructuring the fragment loop. The arithmetic there is fiddly: Math.Max on link.Position - lineStart, the Math.Min clamp for linkEnd, and the break when a link runs past the line end. Keeping every expression the same, with only identifiers changed, makes this easy to review and hard to get wrong. Untangling the nested conditional that computes btn.Offset would be tempting, but it belongs in a separate change.

Some details need care. The name rightToLeft has to fit both ways it gets set: it is true when any hunk on the line has RightToLeft direction, and it is also forced true inside the fragment loop when NodeStyle.Align is RIGHT. That still reads correctly. The button delegate captures the local hyperLink, which I'm leaving untouched so each button keeps its own link. The new names must not collide with existing ones such as text, uINode, lastButton, btn, width or the field m_Links. The names lines and links look alike, but they are separate locals in separate methods. The comment that refers to num and num2 must be rewritten with the new names, or it becomes misleading.

All of these are method locals. Nothing outside the class refers to them, so no other code should need to change. The fields m_Content, m_Links and the Link members stay as they are.

A test should pin down unchanged output for a fixed set of HTML inputs:
- text with links at the start, middle and end;
- a link long enough to wrap across a line break, checking both pieces open the same href;
- content where the splitter drops a space or newline at the break, so lineStart skips it;
- a right-to-left line and a right-aligned node;
- input with leading, trailing and repeated empty lines, checking that RemoveEmptyLines collapses them and returns null when nothing is left.

Comparing fragment strings, link indices and offsets before and after the rename is the check that matters.